The "waiting task finished" event on CrossPlatform has a misspelled name, OnWaittingTaskFinishedEvent. The ad helper invokes it and documents it under that spelling. The codebase also has other typo'd and inconsistently cased identifiers. I want them spelled correctly so the code reads cleanly and is easy to search.

ShowRewardAD in ADManager invokes OnRewardVideoCompleteEvent when the video is watched to its end. It then always invokes OnWaittingTaskFinishedEvent, and its summary comment names that event too. The field itself is declared on CrossPlatform. GameLogic adds and removes its OnWaitingTaskFinished listener through the misspelled name, so the handler and the event it subscribes to are spelled differently. That mismatch is the main irritation.

This is a pure rename with no change in behaviour. The ordering stays the same: the reward event fires conditionally, and the finished event always fires afterwards. The field has to be renamed on CrossPlatform and at every use site, including the doc comment here. Anything else that subscribes to it, such as scene-wired listeners or other scripts, still needs a look, because a missed reference would fail to compile rather than fail silently.

While I'm in here, I'll also fix similar slips elsewhere: HandGameOver, watchViedoContinueFailed, isFisrt, and mGamelogic. A test only needs to confirm that the project builds and that the reward flow still reaches OnWaitingTaskFinished.